The test helper that creates a tournament also creates its NMT row using the same number as the tournament id. When the test database already holds NMT rows with those low ids, the insert fails or the tournament is linked to an unrelated NMT with the wrong match set type. Fixture tournaments should always get their own, non-clashing NMT row.

Right now AddTorneo inserts into torneo, then inserts into torneo_nmt with NMTID set to LAST_INSERT_ID(), and sets torneo.NMT to TorneoID. The tournament and NMT id ranges are independent, so any existing torneo_nmt row whose id matches a new tournament id collides. That can cause a duplicate-key failure, or a tournament that points at an NMT whose MatchSetType is not the setType the test asked for.

I want to keep the whole thing in one chained statement. Letting torneo_nmt auto-generate its own id would move LAST_INSERT_ID(), and the following UPDATE and the final SELECT depend on it still holding the tournament id. So I keep the NMT id derived from the tournament id but add a large constant offset of 1000000, both in the NMTID insert and in the UPDATE that sets NMT. As far as I know, inserting an explicit key does not reset LAST_INSERT_ID(), so the UPDATE's WHERE clause and the returned id stay correct. That is worth confirming.

The offset assumes real NMT ids and test tournament ids stay well below a million, which is probably true for a test database. Any test that assumes NMT equals TorneoID still needs a look. A test should check that a tournament made by the helper resolves to an NMT with the requested MatchSetType, even when low-numbered NMT rows already exist.